When no catalog ends up selected in the material module, for example after a lookup fails and the catalog is cleared, the view crashes with a null reference. Clearing the catalog should be allowed without saving a last-chosen catalog or setting the article's catalog number.

The `Katalog` setter always writes `_Katalog.Id` to the `ZuletztGewaehlterKatalog` setting. Further down, after a branch sets `Katalog = null`, the code reads `Katalog.Nummer` straight into `Artikel.Katnr`. So that null path fails twice. It throws inside the setter when the id is read, and if it got past that it would throw again when the number is read. I guard both spots. Only a non-null catalog gets written to the setting, and `Artikel.Katnr` is only assigned when a catalog exists. The property-changed notifications for `Katalog`, `KatalogName` and `Artikel` still fire in both cases, so the UI updates either way.

I could have cleared the saved setting when the value is null. But keeping the last real choice seems more useful, and it is the smaller change. When there is no catalog, `Katnr` keeps whatever value it had. Callers that might expect it reset still need a look. A test should set `Katalog` to null and check that no exception occurs, that the stored setting is unchanged, and that `Katnr` is untouched.